Across the Explorer modules (units, online data, tracks, sensors), many files carry using directives for namespaces they never reference. This adds noise, produces compiler and IDE "unnecessary using" warnings, and makes real dependencies harder to read. These should be cleaned out with no change in behaviour.

The file in the Scout.Explorer.Modules.Units.Layer namespace imports Scout.Infrastructure.Bindings twice. It appears once in the top-level usings and again in a second block inside the namespace, next to the same Layer.Data, UnitGroups and Infrastructure.Client imports. Nothing in the file probably draws on the Bindings namespace. It is just leftover import clutter, the same kind found in the other module files, such as stray Globalization, RuleManager and SensorHelpers usings.

The fix here is only to drop the Bindings import from both blocks and leave the duplicated block structure alone. Merging the two blocks would be a wider restructuring than this cleanup needs. The risk is an extension method or attached type from that namespace that is used only indirectly, so before removing it I still need to check that the file compiles without it. No behavioural test applies; a clean build with no new unresolved-symbol errors confirms the change.